The dashboard's sublocation-wise OPD list has no data-access call behind it, so the "GetSublocationWiseOPDListDashboard" request from My Dashboard cannot fetch data for the chosen month. The data layer needs a way to pull that list per organisation, user and month so the dashlet can show OPD counts by sublocation.

This data-access class already wraps several dashboard procedures in the same pattern. Some call clConnObj.getDataSetAsync on an [sExamination] stored procedure and pass @rOrgId and @rUserId, as GetFixedAssetMaintenanceDueList does. There is nothing yet for the sublocation-wise OPD list, but its input type, which carries only a MonthId, is being added alongside. The procedure name [sExamination].[pGetSublocationWiseOPDListDashboard] comes from how the caller names it. I will follow the existing form and add an @rMonth int parameter. I am passing plain ints and not a search object to keep it in line with its neighbours.

The month is the dashboard's MonthId. The caller probably sends 1 when none is chosen, so I will not add a default of my own here. The test has no SQL Server to answer, so it can only pin down that the request reaches StockAlertDA.GetSublocationWiseOPDListDashboard with a 200 response and raises no NullReferenceException or KeyNotFoundException on the way. The procedure itself, and its exact parameter names, still need a check against the database.